Several names in this code say nothing about what they hold or do, so anyone reading it has to work out their meaning from context. The config-reading method is called Mode_Dd. Local names such as a, temp and place are vague, and one parameter name, loaction, is misspelled. I want these renamed to descriptive names, with no change in behaviour, so the code is easier to follow and maintain.

The config method builds a path to UserData\Config\config.txt, returns false for both flags if the file is missing, and otherwise reads it line by line. An exact "0" line sets conf[0], and an exact "Chinese" line sets conf[1]. Its name, Mode_Dd, says none of this. I'll call it ReadConfig, its path variable configPath, and the split CSV fields cells. That grid loader keeps its odd behaviour: it drops the trailing comma, throws when a line has no comma, and skips the first column.

Renaming the public method means updating every caller. The PV read chooses Read_SensorsPV or Read_PV based on [0], and the chart cursor code reads the config on every mouse move and in ClearCursor. A search for any other Mode_Dd caller is still worth doing. In the Modbus wrapper I'll rename place to length or value, loaction to address, and set to mode, and fix the XML doc params so they match. Nothing else changes, so the current tests should still pass. A simple test can pin down ReadConfig's flag results for a missing file and for a file containing "0" and "Chinese".